Every test class that needs a save file builds its own temporary prefs file, and each does it slightly differently. The pickup tests write the raw text by hand. All suites should share one way to start the game from a given set of saved `key<TAB>value` lines, so that setup stays consistent and is written only once.

In the pickup tests, `Record250OpensSkin16OnceWhetherOrNotSkin1IsOwned` and `SelectedSkinSurvivesARestartAndThe250Record` each call `Path.GetTempFileName` and then `File.WriteAllText` with the output of `Skins`. That string ends in its own "\n". The service and shop tests each keep a private prefs helper, and these are not identical either: one writes a single string, the other writes an array of lines. I'm moving a single lines-based version onto `Play`, where the crash-in-start-block step is also going. The pickup tests then call that shared helper instead of touching files themselves.

Because the shared helper writes with `File.WriteAllLines`, which ends every line itself, `Skins` has to drop its trailing "\n". Otherwise the file would get an extra blank line. The loader probably tolerates that, but it shouldn't have to. The first test only needs the path once, so I can pass the result straight into `Play.Start`. The second test keeps the path in a variable because it restarts from the same prefs. Nothing about what the tests assert changes. They should still open skin 16 once at the 250 record and keep the selected skin across a restart.